Holding the Escape key makes the overlay flicker between shown and hidden, and the mouse capture flips along with it, because the key's auto-repeat keeps triggering the toggle. One press, however long it is held, should toggle the overlay exactly once.

Right now `_Input` in `ToggleCanvas` reacts to any `InputEventKey` with `Pressed` set and `Keycode` equal to `Key.Escape`. Godot also reports echo events as pressed when a key is held. So while Escape stays down, each repeat goes through the toggle again. Visibility flips over and over, and the mouse mode flips with it, since showing the menu frees the cursor and hiding it captures it again. The existing comment even describes this behaviour as if it were expected.

The smallest fix is to also require `!keyEvent.Echo` in the condition. That keeps the handler in `_Input` and leaves the visibility and mouse-mode logic as it is. I could track a held state by hand, but the engine already flags repeats, so that would be redundant. The comment needs rewording to match. A test should send one pressed event and then several echo events and check that the overlay toggles only once, then check that a later fresh press toggles it back.